The schedule model has two overlapping ways to name a weekday. The monthly specifier uses abbreviations (Sun, Mon, …) plus a "Day" member that really means "no weekday, the occurrence is a day of the month." A separate day-of-week type spells the days out in full. Code that builds or edits audit schedules has to know which one to use where, and "Day" reads as if it were a weekday. The goal is one clearly named set of weekday values, plus an obvious "not specified" value for day-of-month schedules. Saved schedules must still load and save exactly as before.

The audit schedule control converts between the stored `OccurrenceSchedule` and the schedule picker `scSchedule` in two places. When it loads a monthly schedule, it checks whether `Specifier` equals `Schedule.SpecifierValue.Day`. If so, it treats `Occurrence` as a day of the month and selects `MonthlyScheduleType.EveryMonth`. Otherwise it reads `Occurrence` as a week ordinal from 1 to 5 and converts the specifier (`Sun` through `Sat`) into a `System.Windows.Forms.Day`. Saving does the reverse: `EveryMonth` writes `SpecifierValue.Day`, and the weekday form writes the matching abbreviated member.

The problem is in the naming, not the behaviour. `Day` is a sentinel that sits next to seven weekday members and looks like one of them. Meanwhile the admin console builds a new daily schedule from `Schedule.DayOfWeek.Sunday` … `Saturday`, a second enum covering the same seven days. I'm folding these into one `SpecifierValue` with full weekday names and an explicit `NotSpecified` member. The console code that fills the daily day array then casts `SpecifierValue.Sunday` and the rest to int, instead of using the other type. This control has to move to the new member names in both the load and save paths. The explanatory comment also needs updating: it currently says "Specifier Day" and gives "Tue" as the example.

I'm choosing a rename over keeping the old abbreviations as aliases, or mapping everything through `System.DayOfWeek`. Aliases would keep both vocabularies alive, which is the confusion I'm trying to remove. Routing through the framework enum would pull in an unrelated numbering and add conversions here. The full names also match `System.Windows.Forms.Day`, which the control already uses on the UI side, so the paired if/else chains read symmetrically. I'm leaving those chains as they are rather than switching to a lookup table. This is a rename, and keeping the structure makes it easy to check each weekday against its counterpart.

The real risk is the numbers underneath. Specifiers are probably persisted as integers, so `NotSpecified` must carry the same value `Day` had, and each full-name weekday must keep its abbreviated predecessor's value. Otherwise existing monthly schedules would come back as the wrong weekday, or would flip between day-of-month and weekday mode. The daily path adds a second constraint: the console now casts `SpecifierValue` weekdays to int where it used to cast `DayOfWeek`. If the two enums numbered Sunday differently, whatever reads that day array would shift by one. I still need to compare both old definitions against the new one, and check whatever consumes the array, before relying on this.

Beyond this control and the console, every other reference to the old `SpecifierValue` members or to `Schedule.DayOfWeek` has to be updated. A full build will surface any I miss, because removed enum members won't compile. I also want to check any code that parses these names as strings, such as serialization by name or resource lookups. A rename there would break silently instead of failing the build.

Tests should pin down round-tripping. A monthly day-of-month schedule should save with `NotSpecified` and the chosen day number, and load back as `EveryMonth` with the same number. For each of the seven weekdays combined with each ordinal from 1 to 5, saving and reloading should restore the same `MonthlyWeekday` and `SelectedWeekOrdinal`. Fixed integer expectations for `NotSpecified` and each weekday would catch an accidental renumbering. A daily schedule built with all seven days should produce the same int array it did before.